Callers who pick the Enter-key navigation mode in the property palette wrapper only have the low-level names (eNavigationKeyEnterNone, Left, Down). NemPG_PropertyGrid talks about Property, PropertyAndData and PropertyAndTextBox instead. The enum should accept those names as well, so code that uses the grid's vocabulary compiles and means the same thing.

The navigation enum in Dormebex.Interfaces has eNavigationKeyEnterNone (0), eNavigationKeyEnterLeft (1) and eNavigationKeyEnterDown (2), followed by eNavigationLast (3), which its comment marks as an enum test that must always stay last. Code that follows NemPG_PropertyGrid's terms has no matching member. My reading of the mapping is this: keep the row is None, move on to the next row is Down, and focus the row's text box is Left. So Property, PropertyAndData and PropertyAndTextBox alias those three. I write them as aliases that reference the existing members. I don't give them fresh values, so every value sent through the NemAll_PropertyPalette DLL stays 0 to 2.

Alias entries have to come after eNavigationLast. That way eNavigationLast keeps the value 3 and still works as the range check. I also need to add a trailing comma to eNavigationLast. Other changed files probably move callers over to the new names, and that still needs a look. A test should confirm that each alias equals its counterpart and that eNavigationLast is still 3. Enum.GetName and ToString become ambiguous for the duplicated values, so any code that prints or parses these names needs checking too.